The local high-score screen in the Game Over menu always shows zeros. It reads keys that nothing writes, so players never see their best results. It should list each level's saved best score, for levels 1 through 10, using the keys the levels actually store.

When show_global_boards is false, DDGameOverMenu's local board loops h from 1 to 10 and draws PlayerPrefs.GetInt("Score" + h) in rows 20 pixels apart. The levels save their bests as "Level" + h + "Score" instead. The names don't match, so GetInt falls back to 0 for every row and the board shows only zeros. I could rename the keys where the levels write them, but that would drop scores players have already saved under the existing names. Changing the read side to "Level" + h + "Score" keeps that data and touches only this loop. The layout and the 1..10 range stay as they are, and I'll update the comment to name the new keys.

I should check that every level really writes under exactly this key, with the same casing and numbering starting at 1. A level that has never been played will still show 0, which is fine. currentDDScore, which PlayerHealth writes, is a separate per-run value and I won't change it. For a test, I'd set Level3Score with the host's pref command, open the game-over scene, and check that the third row shows that value while unset levels show 0.